When a report is printed on Mono, text lands about 1.39 times too far out compared with the ruled lines. Right-hand columns such as "Amount" and their values get cut off the page, and chart axis titles drift away from their labels. Print preview looks right. Printed output should match the preview, with every column fully on the page.

The PrintPage handler draws in the Graphics' default page unit. It measures row and title heights with Font.GetHeight(e.Graphics). On Mono's printer Graphics, text is placed as though in points, with a font's size taken in pixels, while lines are placed in the page unit of 1/100 inch. The two drift apart, text lands too far out, and the far columns fall off the page. The preview renders to a bitmap that lacks this fault, so I must not touch that path. I check PrintController.IsPreview and adjust only when printing.

Rather than rescale every coordinate, I set PageUnit to Point and ScaleTransform by 0.72. Layout written in hundredths of an inch then lands where text and lines agree. Measuring against that altered Graphics would give skewed heights, so I take heights with GetHeight(100), a fixed 100 dpi, so spacing stays in hundredths. The chart printing probably needs the same treatment, which I still need to check. Tests should read the printed PDF: check that "Amount" and an amount like "2800" appear whole, and that the chart's X-axis title sits beside its labels, using word positions from pdftotext -bbox.